The two getTasterString overloads take parameters with opaque names (t1, s1, s2, adr) that don't say what they hold. A reader can't tell that the strings are terminal numbers or what the byte is. Make the signatures self-describing so the button-label code is easier to maintain, with no change in behaviour.

Both overloads build a label of the form "X<first>_<position of p1> | X<second>_<position of p2>", using getTasterPositionString for each position. The byte overload first resolves a Taster via getTaster and then delegates to the Taster overload. The parameter names t1, s1, s2 and adr hide what they mean. The strings are clearly terminal identifiers, since each is prefixed with "X". The byte is only passed to getTaster, so calling it "adr" suggests an address that the code here doesn't confirm. I'll rename to taster, terminal1, terminal2 and a neutral val, and rename the local t1 to match.

This is a pure rename inside private methods. Overload resolution and the output format stay identical, and callers pass arguments by position, so nothing else should need editing. I'd still check for named-argument calls that use the old names. A test, if any, should confirm that the label string is unchanged for a given Taster and terminal pair.